Synchronizing master data through the web service fails in a few cases. When an item arrives with an empty label list, building the insert or update statement throws a null reference error instead of storing an empty name. When a code item has no label, the fallback name used in the generated insert or update statement is not a valid SQL value, so the statement breaks. Updating a code item also leaves its active flag untouched, so deactivations from the source never reach the database. These cases should store cleanly, and the active state should stay current on update.

The first two query builders read the name with item.labels.FirstOrDefault().label. If the list is empty, FirstOrDefault returns null and the .label access throws, which kills the whole insert or update. I switch to a null-conditional access and fall back to string.Empty before it goes through ValueConverter.GetValueString. The name is then an empty value, not an exception. That matches how a missing label should behave for these records. I keep the rest of the key/value assembly as it is.

In GetInsertCodeQuery and GetUpdateCodeQuery, sName starts as "unknow" and is replaced by ValueConverter.GetValueString(...) only when a label exists. GetValueString probably returns a ready-quoted SQL literal, because every other value in the dictionary goes through it and is dropped straight into the statement. The bare default therefore lands in the SQL unquoted and reads as an identifier. Rather than routing the default through the converter, I make the default itself the quoted literal "'unknow'", so both branches yield the same form. I leave the spelling alone, since existing rows or consumers may already depend on it. Inside the label branch of GetUpdateCodeQuery the value is still read with FirstOrDefault().label. I need to confirm that the guard before it really rules out an empty list.

GetUpdateCodeQuery also never writes b_aktiv, so a code item that the source marks inactive stays active here. I add b_aktiv using GetAktiveFlag(item), so it goes through the same logic used elsewhere for this flag. I still need to check that the insert path agrees with it. Tests should cover an item with no labels on both the plain insert and update paths (empty name, no exception). They should check that the code insert and update produce a quoted 'unknow' when there is no label, and that a code update carries the active flag that matches the item's validity.